The job tests for the game pass even where a player would see something go wrong. Three gaps matter most. An eraser used in a scroll-match level should only ever hide real wrong items, never an empty spacer. Item counts should be checked in the saved inventory file, not only in memory. The bundle-config check should keep the saved config when the server answers 404, should fail cleanly when it gets a page instead of a bundle, and should never log an exception. Some tests also reach into game objects directly or depend on case order. The tests should only act the way a player does.

Today Job07 spends three erasers in the LevelNode02 scroll-match level once. It only counts erased `GameChoiceScrollMatchGrid` objects through the generic `Erased` helper and checks that none is the correct answer. A spacer could be erased and the test would still pass, and so would a bad choice that only shows up sometimes. So I'll run that level three times. Each round erases three, checks the shake, and requires every rubbed grid's name to match `^(Top|Bottom)Item[134]`. Item 2 is the correct pair, since centring Top 2 and Bottom 2 wins in Job06. Names outside 1 to 4 are probably the spacers. Each round also checks the start state: `ExtraHint` hidden and `InventoryPanel` at alpha 0.

Counts come from the wrong place too. `Inventory.Instance.GetEraserInventoryCount()` reads memory, and a plain `File.Exists` on Inventory.dat shows nothing about its contents. I'll add a `Saved()` helper that loads Inventory.dat through `DataBinaryIO` and parses it with `JsonUtility` into `InventoryData`, and compare `ItemCount` with it. That gives 9 erasers after two are used out of 11, and 0 bread. After the three rounds the saved eraser count should be 0. That is why the grant goes from 6 to 11: two, then nine more.

Job06 now calls `EraseThisChoice` on BottomItem1 directly, and a player can't do that. I'll give the test one eraser, use it through `UseEraserButton` and `ItemConfirmButton`, find the single erased grid, and centre it with a new `Centre(side, item)`. `Centre` drags the scroll view by -182 per item, minus the content's current x. That replaces the fixed -160 drag, and it leaves the erased item centred, so Confirm must do nothing. Then I'll centre Top 2 and Bottom 2 and expect the win. The `Erased` helper goes away. Job07's first level checks its two erased type grids inline.

For Job16 the fake server learns paths. `/config` returns the JSON, `/page` returns HTML, and anything else gets a 404. A local `Run` sets `BUNDLE_CONFIG_URL`, clears `Debug.Lines`, builds, waits for the expected line, and asserts that no line starts with "Exception". After the first download I'll save the bytes of Bundles/assetbundleconfig. A `/missing` run must log "Error: HTTP/1.1 404" and leave those bytes as they were. The same-version run must not log "New Version detected" at all, and this is stricter than the old single-line count, because the lines are cleared between runs. `/page` must end in "Failed to load AssetBundle!". I'll drop the separate run against a dead port. Job01 covers it instead by asserting "Error: Connection refused" rather than just "Error: ".

Some checks depend on order or on details. Job02 now mixes new game with continue and the map, so I'll split off Job03 for continue and map. The expense-text assertion goes, since it probably belongs with the level cost rather than the map. Job04 triggers low funds before collecting the first-time award, and that ties the refusal to one startup case. I'll collect the award first and play level 1 through the tutorial. Then `Map(0, 5)` gives 5 money, which should fall short of the level's cost, and the refusal, the analytics line and the disabled `GamePlayCanvas` are checked there.

A few assertions look at state a player can't see, or that isn't reliable. Job08 checks `MoneyBalance` and `ShopMoneyText` part way through an animation, so it keeps the increment text and a longer wait before close. The reset test checks `HasGameRecord` and `MoneyBalance`, so it keeps the level count and the New Game button. The layout test assumes non-zero safe-area offsets, and those probably depend on the screen. The companion rules tests shrink to match, so both files need updating together.